When the installer runs in uninstall mode, or removes an older version as part of an update, its page and mode state are tracked inconsistently. Uninstall launches only change the title and leave the page unchanged. The update-time uninstall records its state in the install-mode field, which blurs installing and uninstalling. The jump to the installing page is also driven by a bare number held outside the install view model. The view should always know which page it is on and whether it is installing or uninstalling, so that the screens and the cancel dialog behave correctly in each flow.

Right now, when Command.Action is LaunchAction.Uninstall, the code sets InstallerTitleString to the formatted uninstall welcome text and does nothing else. The page the view shows depends on whatever value the page number already holds. When the code starts the actual install, it writes Singleton.nCurrentPageNumber = 4. That is a magic number stored on the singleton, not on the view model the UI binds to. In the update path that removes the previous version first (nCurrentInstallNumber = 2), the UpdateUninstall state goes into eInstallModeState before OnUninstallCkick is called. That mixes the uninstall flow into the field that describes installing.

I want the view model to own the current page. It should be nCurrentPageNumber on Singleton.InstallViewModel, set from a VIEWMODEL.PageNumber enum, so the binding notices changes and readers see names instead of 4. The uninstall launch then sets PageNumber.UninstallMode explicitly, and the install start sets PageNumber.Installing. The update-uninstall branch writes to a separate eUninstallModeState. It still uses the InstallModeState enum, so the uninstall view can react without disturbing the install state. The enum, the new view-model properties and the views that read them live in other files, and I still need to check that they are declared and bound there.

Another option is to keep Singleton.nCurrentPageNumber and add named constants. But the singleton field probably doesn't raise change notification, and the point is that the view updates when the page changes. I need to look for any remaining readers of Singleton.nCurrentPageNumber and of eInstallModeState == UpdateUninstall, such as OnUninstallCkick or page templates, and move them to the new members. Otherwise the update flow would quietly stop showing its uninstall progress.

In the cancel-confirmation block I'm also renaming strBtn1/strBtn2/strTitle/strContent to strBackBtn, strCancelBtn, strCancelTitle and strCancelContent. The argument order to SetBtn stays the same: the cancel label first, the back label second. This makes the intent readable without changing what the dialog shows. I need to keep that order exact.

Tests should cover three things. Launching with the uninstall action lands on the UninstallMode page. Starting an install sets the view model's page to Installing, both with and without bIsCanUpdate. The update path sets eUninstallModeState to UpdateUninstall while leaving eInstallModeState unchanged. A check that the cancel dialog still shows its title, content and buttons in the same positions would guard the renames.